In the item-filtering code of this control, the local flag that tracks whether an item already matched the filter text has an unclear name, `funi`. Readers can't tell what it means. It should be renamed so the intent of the matching loop is obvious, with behavior unchanged.

In the filter branch, a local boolean starts as false. It is set to true when an item's string value either contains the lowercased filter text (FilterMode Contains) or starts with it (StartsWith). That match adds the value to the list and breaks out of the inner loop. Afterward, the `if (!funi)` check decides whether to fall through to the DisplayMember-based path. The logic is fine, but the name `funi` tells the reader nothing, and it is unclear what it was meant to stand for.

I'll rename it to `found`, which reads naturally in `if (!found)`. The rename touches the declaration, both assignments, and the final check, and nothing else changes. Since it is a local variable, no other code references it. No new test is really needed. Existing filtering behavior for both Contains and StartsWith modes, including the fallback when nothing matches, should stay exactly as it is.